The edge-drag input mode in zaldaNia.jalsaTro.UI.Input wires its state machine by calling CreateTransition. That name no longer matches the state machine's transition-building method, so the mode is out of step with the machine it drives. It has to build against the current API again, with exactly the same drag behaviour: armed cursor over an edge, mouse and touch drags, cancel, release, and finishing when the pointer leaves. Users of the mode should see no difference. This matters because the input mode is part of the UI library and has to keep building alongside the other input code.

Today the mode's setup method builds its whole state machine with machine.CreateTransition. It covers start, armed, dragging, canceled and finished states. Start arms through the CanBeginDrag predicate with ShowArmedCursor, or drags directly on the touch recognizer x with PrepareTouchDrag. Armed goes to dragging on IsPressed with UpdateLocation, or on x. Armed goes to canceled on CancelEventRecognizer, loops on itself while CanBeginDrag holds, and falls through to finished on RecognizerFactory.Always with HideArmedCursor. Dragging returns to start after each ProcessDrag, for IsDragged or IsTouchMoved. It goes to canceled on cancel, back to armed on IsReleased, and to start on IsTouchReleased. The logic is fine. Only the method name is stale: the state machine's transition-building method is probably called AddTransition now.

I considered keeping CreateTransition alive as a small extension forwarding to the new method. That would leave two names for one operation and hide the rename rather than adopt it. Since every call here has the same shape, renaming each call site is mechanical and leaves the behaviour untouched. I keep every argument exactly as it is: predicates, recognizers, the EventRecognizerExtensions.And combinations with CreateInputFeedbackTransition, and the handlers.

The edge cases are about overloads and ordering. Three calls pass no handler: the armed self-loop, dragging-to-armed on release and dragging-to-start on touch release. So the new method needs an overload taking only source, target and recognizer, and another taking a handler as well. I still need to check that both exist with the same parameter order. Registration order probably also matters, because the Always transition out of armed must not shadow the more specific armed transitions added before it. I keep the sequence as is and don't reorder anything. Other input modes that still call CreateTransition need a look too, so the whole UI input layer is renamed at once.

A test should pin down the observable transitions. Hovering an edge shows the armed cursor. A mouse press and drag calls ProcessDrag once per move. Release returns to armed. A touch drag goes through PrepareTouchDrag and a touch release returns to start. Cancel from armed or dragging runs CancelDrag. Moving off an edge hides the cursor and finishes the mode.